The subscription helper for the I7_70 version no longer builds against the shared subscription enumerations. Those enumerations have been renamed and trimmed into a single vocabulary used by all the Sage versions. The daily duration is now `Jours` and the undefined reconduction state is now `NonDefini`. Several members this helper relies on are gone: the `Dossier` tiers type, the `FinMois` and `FinAnnee` durations, the `MensuelFinMois` and `AnnuelFinAnnee` periodicities, and the `Pourcent` repartition type. The helper needs to compile and run against the new enums the same way the other version helpers are being updated.

Today this helper references enum members that the shared definitions no longer provide. The daily-subscription setup assigns `AbonnementTypeDuree.Jour`. The end-date calculation switches on `Jour`, `FinMois` and `FinAnnee`, and then adjusts the result for `MensuelFinMois` and `AnnuelFinAnnee`. The tiers check has a `Dossier` branch that requires a `Client`. The reconduction initialiser tests for `NonInitialise`. The payment-condition check filters on `TypeRepartitionReglement.Pourcent`. Each of these is now a compile error, so the file has to be brought into line with the new names.

The renames are simple. `Jour` becomes `Jours`, both in the daily-subscription initialiser and in the `AddDays(duree).AddDays(-1)` case of the end-date switch, so the inclusive-end arithmetic does not change. `NonInitialise` becomes `NonDefini`, and that state still falls back to `DoubleTacite`. The other helpers are moving to the same `Jours` name, so the versions stay consistent.

Members that no longer exist cannot be mapped, so I drop their branches. I considered guessing equivalents, for example reusing a whole-month value for `FinMois`. I rejected that because the new enum offers no member for this helper that I can tie to the old meaning with confidence, and an invented mapping would hide the gap. Once the `FinMois` and `FinAnnee` cases are gone, any duration outside the cases that remain reaches the default branch. That branch throws "Impossibilité de calculer la date de fin d'abonnement !". The periodicity switch is left with only its default, so the end date is always returned as `dateFin.Date` with no snapping to month or year end. The comments describing the FinMois and FinAnnee examples now describe code that is gone, and they probably need cleaning up. Without the `Dossier` case in the tiers check, that type no longer gets the "n'est pas un client" validation. The supplier branch stays as it is.

The payment-condition check needs the closest look. The filter that leaves out `Equilibre` lines still compiles. The test for "every remaining line is a percentage line" cannot be written without `Pourcent`, so the predicate becomes a constant `true`. As a result, `!lignesWithoutManquante.Any(x => true)` only holds when there are no non-balance lines at all. The branch that lets a balance line be dropped when percentages sum to 100 is therefore effectively unreachable in practice. This is a real behaviour change and not just a rename. It should be flagged for follow-up, not treated as settled, and the same pattern appears in the 100C helper.

Other places need a look as well. Any remaining uses of the removed members elsewhere in the project have to be found. Callers or data that still hold the old `FinMois`, `FinAnnee` or `Dossier` values will now hit the default throw or skip validation. The other version helpers are being adjusted in parallel and should be checked for the same issues.

Tests should cover the following. A `Jours` duration of three days from 10 March should end on 12 March. A `Mois` or `Annee` duration should still produce the day-before end date. A duration value without a case should throw the argument exception. An abonnement with `NonDefini` reconduction should end up as `DoubleTacite`. The daily initialiser should set `Jours`. A test should also record what the payment-condition check now does with percentage lines summing to 100, so the changed outcome is visible and not silent.